The localization lookup code calls ToString() on values that are already strings: the control's Name and the translation key passed in. These calls add noise without doing anything. I'd like them removed so the translation helper reads cleanly, and its lookup behaviour must stay exactly the same.

When the helper applies translations to controls, it checks that c.Name is not null or empty. It then looks up c.Name.ToString() in loadedLangJson, and afterwards reads langKey from the inner dictionary. The key-based lookup method does the same thing with key.ToString(). Both c.Name and key are strings already, so string.ToString() just returns the same instance and the calls change nothing. The first lookup is guarded by IsNullOrEmpty, so the call never hits null there. For the key lookup, a null key makes both key.ToString() and TryGetValue(key) throw, though the exception type may differ. The plan is to pass c.Name and key straight to TryGetValue.

I'm leaving outValue.ToString() on the text assignment alone to keep this narrow, even though it is just as redundant. Nothing else needs to change. A test should confirm that controls still get their translated text, and that a key lookup still returns the value for langKey, or for newLangKey when one is supplied.